Several test classes each keep their own copy of a "save past the first-run panels" setup and a widget-text lookup. Other tests spell out raw screen paths or partial first-run flags. These helpers should be shared so all tests start from the same post-first-run save and read widget text the same way.

Right now the shared Play class offers SavedGame, which writes a save through a callback, and Screen, which finds on-screen text by exact path. On top of these, ServicesTests and ActionsTests each define a private Saved. It sets firstTutorial false, eventOrbPanel true, ahriLitePanel true and reviewPanel false, then applies the caller's change. Each also defines a Shown that builds "owner/owner/field" and calls Screen. BattleTests has neither helper. It writes the path strings out in full and sets only firstTutorial and eventOrbPanel by hand, so its save differs from the others in the lite promo and review flags.

I'll move both helpers into Play next to SavedGame and Screen, with the same bodies. The caller's change still runs after the defaults, so a test can override any flag. Then I'll delete the private copies and point every call site at Play. That includes BattleTests' raw paths and its partial flag setup. After that, the stage test also sets ahriLitePanel and reviewPanel, which it didn't before. I should check it still passes with those panels settled. The existing tests should show whether behaviour is unchanged.